Two server behaviours are wrong. When a timer event that doubles food starts, the farm's output for minutes that passed before the event also comes out doubled. Only the minutes while the event is running should count double; earlier minutes should yield food once. Separately, when another player's client reports its Facebook friends and the list includes a player who is online, that player does not see the new friend until later. It should appear at once. Both are visible to players, so the social tests need to pin the correct results down.

The daily-quest part of the social test starts timer event 1 (timer_event.csv row 1) with StartTimerEvent(1, 60). It then lets the farm collect and expects player.Food to fall between 300 and 305. That range only fits if the farm's ten earlier minutes are all doubled, so the test currently locks in the retroactive doubling. Once the server applies the bonus only to production under the event, the ten minutes before it count once. The expected range becomes 200 to 205, with the same small margin for timing. I am updating the comment to say that only minutes under the event double and earlier minutes produce once. The check that player.Food matches User.Food stays the same.

For the Facebook flow, the test already links accounts and logs the first account back in as "Linked". What it does not cover is a friend arriving while that player is online. I want a real second client on its own connection, not a server-side shortcut, because the bug is about what the server pushes to an online session. I create a "facebook-third" player and connect a TcpClient to the local server port. Then I send CI_UpdateFriendListRequest with a count of 1 followed by the first player's Facebook id. The test waits until FriendManager.GetFriend finds third's CSN on the first client. The PvP tests already hand-build a guest login. I am moving that into a shared Login helper that returns the stream and send seed, so this test can call PvPTests.Login and PvPTests.Send instead of repeating the handshake bytes.

Edge cases: the list is counted and length-prefixed, so the count must match exactly one string. The wait must stay bounded (10 seconds) so a missing push fails with a clear message and does not hang. Cleanup matters. The finally block already deletes the player and any second account by Facebook id. It now also has to delete the account found by Players.Find("facebook-third"). Otherwise a rerun's Players.Create for the same account could collide or leave friend data behind.

The other test files also need a look. Deck sizes for returning players now depend on reviewing stands, so hard-coded unit counts in battle rooms should be derived from the non-zero entries of the current deck.